The WebCat API key provider keeps one hashing object and reuses it on every call. Concurrent requests could then produce wrong keys. The derived key should be correct under concurrent use, stay identical to today's value, and use the same derivation as the licensing code rather than a private copy.

Today HashedWebCatApiKeyProvider holds an MD5 instance in a readonly field and calls ComputeHash on it each time it derives the key from licenseInfo.SavedLicense.Second. HashAlgorithm instances are not meant to be shared across threads. The provider is probably resolved once from the service provider, so parallel requests can interleave on that single instance and return a corrupted digest. Wrapping the call in a lock or creating an MD5 per call would fix that locally. I would rather call LicenseKeyHashGenerator.GenerateHash from the Licensing namespace, so the derivation is defined in one place and cannot drift from other code that hashes the licence key. That also lets me drop the System.Security.Cryptography and System.Text usings and the field.

The existing comment says the result is a 24-character string. I still need to check that GenerateHash gives exactly the same output for the same input, or existing keys would change silently. The branch that returns the document version is untouched. A test should pin the output for a known licence string, and it should check that many concurrent calls all return that same value.